When gzip decompression fails partway (corrupt input, a cancelled token, or an I/O error), the output stream allocated to receive the decompressed bytes is abandoned undisposed. Any failure during decompression should release that stream before the exception reaches the caller, so repeated failures do not leak buffers.

Right now the decompress path builds a result stream, `ret`, then wraps `content` in a `GZipStream` with no leaveOpen and copies into `ret` with `CopyToAsync` using `BUFFERSIZE` and the caller's `token`. On success `ret` is rewound and handed back. If the copy throws, whether from bad gzip data, an `OperationCanceledException` from the token, or an I/O error, the using block disposes the `GZipStream` (and so `content`). `ret` is never returned and never disposed. Nobody else holds it, so each failed call drops it, and if it is pooled or file-backed the loss is more than garbage.

My plan is to wrap the using block in a try with a bare catch that disposes `ret` and rethrows with `throw;`, which keeps the original stack trace. A bare catch covers every exception type, cancellation included. I am not using a finally, because on success `ret` must stay open for the caller. The input still gets disposed on both paths, as the existing comment says. A test should feed truncated or garbage gzip bytes, or a pre-cancelled token, and assert that the original exception propagates. If it can observe `ret`, for example through an injected or pooled stream, it should also check that `ret` ends up disposed.